The journal screen has no end-to-end coverage. When a new player enters the city and opens the journal, it should show the chapter title, show the one entry they have unlocked along with its text, and keep later entries unclickable. Without a test, a regression in this first-session experience could ship unnoticed.

The ActivityTests class already drives the UI through helpers: EnterCity logs a fresh character into the main city, Click presses named UI paths, Until waits on a condition, and Find and Text read scene objects. Nothing there covers the journal yet. I want a fact that opens it from MAIN + "BottomLeftAnchor/JournalButton" and checks what a brand-new character sees. The rows are probably built asynchronously, so I wait until the first entry's content label under Content/Grid/0000000001 exists before asserting anything.

The test should pin down four things. First, the chapter header chapter_2301 reads "江湖初见". Second, the first entry row reads "初入江湖". Third, its body text is the opening line about arriving in the city. Fourth, locking: the opened row chapter_2301_0000000001 has a BoxCollider and can be clicked, while chapter_2301_0000000002 has none. Checking the collider tests what the player can actually do, which is more reliable than checking a visual hint. A unique account, "journal1", keeps the state fresh and independent of the other tests.